The shared menu types have moved: the base text drawable now draws through a different renderer type, and ControlData exposes a different style type for the animated scrolling text. AnimatedCachedText still uses the old types, so it no longer builds against its base class. It needs to build again and keep behaving as before.

AnimatedCachedText derives from CachedTextDrawable and overrides DrawEntity with an IScreenRenderer parameter. CachedTextDrawable, Button, ChoicePicker and the other entities now declare DrawEntity with Renderer2, so this override no longer matches any base method. Its two style constructors take ControlData.ScrollingTextStyle and pass it to base(style). The sibling controls now take other style types, and this one should take ControlData.ButtonHoverStyle. The naming of these pairings is unclear, but I follow what ControlData provides rather than keep an adapter or a second overload. An override has to match its base exactly, so I can't keep both signatures.

I switch both constructors to ButtonHoverStyle and change the DrawEntity parameter to Renderer2. The lineScale constructor reads style.Height to set SizeY, so I still need to confirm that ButtonHoverStyle has Height with the same meaning. I also need to check that the constructor taking ControlData passes a field of the new type. The timeRatio scroll logic inside DrawEntity stays the same. Any test should confirm that the class builds, that SizeY is still Height times lineScale, and that scrolling text still draws with its colour and alpha animation.